The SuperAdmin login password is written directly into the login checks, in two places. Changing it means editing source and rebuilding. The password should come from the application's configuration instead, so each installation can set or change it without touching code.

Right now the login handler allows the SuperAdmin path only when Roll_combo.Text is "SuperAdmin", UserName_txt.Text is "SuperAdmin", and Password_txt.Text exactly matches a literal password in the code. Another form repeats the same three-way check before it inserts a 'Login' row into LogReport_tbl. Both copies must change together, or the two entry points will accept different passwords. I'll read the value from ConfigurationManager.AppSettings in both places and add the System.Configuration using to each file. I'm keeping the username and role comparisons literal, because only the password needs to differ per installation.

Some follow-up is needed. The project probably needs a reference to the System.Configuration assembly, and the app config needs the new appSettings entry, so I still have to check both. If the key is missing, AppSettings returns null. The string equality then comes out false, so the SuperAdmin login fails instead of throwing. A test should check that a configured password lets the user in, that a wrong one does not, and that a missing key means no SuperAdmin login.